The report tests do not yet check what is actually printed on the IC05 and IC16 completion notices or the IC05 and MW payment certificates. The IC05 extension of time, the IC16 adjustment to completion date and the defects certificates for both forms should show the practice, the parties, the project and the dates and reasons entered. The IC05 interim, reimbursement and final certificates, the MW05 final certificate and the MW16 progress payment certificate should show the correct sums, the amount in words and the VAT. Without these checks, a change to any of these forms could print wrong figures or dates unnoticed.

The report test class already has a pattern for rendering a notice to PDF and checking its text. A helper called Made builds a form of a given type on a job and runs a callback that fills editor controls. The result goes to a report class, then Pdf extracts the text, and AssertHas checks for substrings. Job setup comes from NoticeEditorTests.NewJob and PaymentEditorTests.NewJob, and input goes through PickDate and Type. So I only need to add coverage for the forms that have none, not new infrastructure.

I plan two facts, one for completion-type notices and one for payments. That keeps the failures readable. Within each fact I reuse one TestStore and one job per contract form, so the setup cost is paid once. The ContractType reference c is shared across calls to Made, which probably fills it in.

For completion notices on IC05 I pick an expiry date and a reason on the extension-of-time form. The reason text must come out verbatim, and the date as LongDate. The defects certificate takes a completion date. On IC16 the adjustment-to-completion report should print both the original completion date and the new one. The original is probably seeded by NoticeEditorTests.NewJob as 20 December 2024. I still need to confirm that this date really is the job's default, or the assertion fails. All of these also check the practice, client, builder and the "Hall" project name.

Payments are where wrong output would cost a user most, so I assert the actual arithmetic. The IC05 job is made with a 10,000 advance. An interim certificate on a gross valuation of 20,000 should show 19,000 due at 95%, "Nineteen Thousand Pounds Only", 3,800 VAT at 20%, and 22,800 in total. A reimbursement of 2,500 should print a row reading advance, previous, this, cumulative and outstanding in that order. I match that row as one space-joined string so the column order is pinned and not just the presence of each number. For the IC05 final certificate, an adjusted sum of 98,000 less the advance of 10,000 gives 88,000, with 17,600 VAT and 105,600 in total. On MW05 there is no advance, so 98,000 is due, with 19,600 VAT and 117,600 in total. The MW16 progress payment should print the practice ahead of client and builder as the issuer, and "20,000.00 19,000.00 95" as one run.

The edge cases sit in how text is extracted. Multi-value strings rely on the PDF text order matching the layout. If extraction splits cells differently, those assertions will need loosening, so I keep adjacent groupings only where the order is the point. Amounts in words use the "Pounds Only" form, with a hyphen in compounds such as "Eighty-Eight". The VAT rate of 20% is presumably the default for a new job. Retention at 95% likewise assumes the default rate, and both are worth confirming in the job setup.

Nothing in production code should need to change for this, assuming the report classes already exist and accept the form type, form, contract type and store. Those classes are ActiveReportExtensionIFC, ActiveReportDefectIFC, ActiveReportCompletion16, ActiveReportDefect16, ActiveReportInterimIFC, ActiveReportReimburseIFC, ActiveReportFinalIFC, ActiveReportFinalMW and ActiveReportInterimMW16. The control names such as txtfldExpiryDate, txtFldCompletionDate, rtfReason, txtFldGrossValuation, txtAppReimbursement and txtFldContractSumAdjusted must match the editors exactly, including their inconsistent casing. If a test fails on a lookup, a wrong control name is the first thing to check.